The menu and input code compares `mainApp.app` and `mainApp.platform` against bare integers such as 0, 1, 2, 3 and 4. A reader cannot tell which product or platform each branch is for without looking up the numbering elsewhere. That makes it easy to get a check wrong, for example the paired Euchre/Cribbage tests or the Metro-only splash click. These comparisons should name the app or platform they mean, and their behaviour should stay exactly the same. The same cleanup is going on across the engine, so this file should match.

In this file, key handling, click handling and screen drawing all branch on which product is running. `mainDrawScreen` shows the plug only when `mainApp.app==1`. `mainKeyDown` uses `app==0` to enable the game-name wheel. That covers up/down tracking, the letter search that upper-cases a–z and collects typed letters, and resetting `mainMenuGameCur` and `mainMenuGameName` from the current game index. It uses `app==3 || app==2` to skip `MAIN_MENU_CHOOSE` during menu navigation. It uses the negation of that pair to decide whether Home, backtick or tilde toggles the chooser. `mainClickDown` checks `platform==4` before the splash-screen info handling. None of these numbers say what they stand for.

The other engine files are moving to named constants on `appDef`. For apps these are `APP_SOLITAIRE_FOREVER`, `APP_KLONDIKE_FOREVER`, `APP_CRIBBAGE_FOREVER` and `APP_EUCHRE_FOREVER`. For platforms they are `PLAT_DROID`, `PLAT_METRO`, `PLAT_MAS`, `PLAT_IOS` and `PLAT_BLACK`. The mapping I have to preserve comes from the literal-to-name swaps in those files: 0 is Solitaire, 1 is Klondike, 2 is Cribbage, 3 is Euchre, and platform 4 is Metro. The game-list loader confirms it. App 1 reads `games_data_kf`, app 0 reads `games_data`, app 2 builds `gameList(1)`, and app 3 builds `gameList(2)`. With that in hand, every literal here has one clear replacement.

I am only replacing literals with names, not restructuring the code. One option would be a helper such as "is a card-game app" for the repeated Euchre-or-Cribbage test. That would be tidier, but it goes beyond this sweep, and the other files keep the two comparisons written out. I keep the same form here so the whole engine reads the same way. I also keep the operand order as it is. That includes Euchre before Cribbage in the positive checks and `!=` for both in the Home-key check, so the boolean logic is unchanged.

There are edge cases to watch. The negated check has to stay `!= EUCHRE && != CRIBBAGE`. Flipping it to `||` by mistake would open the chooser in the card games. The two letter-search conditions both need the Solitaire name, or typing would upper-case letters without searching, or the reverse. The comments here that say "app 0", "app 1" and "apps 2 and 3" may be left as they are or reworded later. That does not affect behaviour. I also need to check that `appDef` is reachable from this file without a qualifying namespace. The sibling files in `solitaire.engine` use it unqualified, so it probably resolves.

Beyond this file, the remaining engine sources that still compare `mainApp.app` or `mainApp.platform` against numbers need the same treatment. A search for those patterns afterwards should find none left. The constants must already hold exactly the values above. If any constant differed, these branches would silently switch products, so I want to confirm the definitions directly.

A test should pin down that behaviour is unchanged for each app value. For Solitaire, the chooser wheel responds to up/down and letter search, and Home toggles it. For Klondike, the plug is drawn once progress reaches `PROGRESS_DONE`. For Euchre and Cribbage, menu navigation skips `MAIN_MENU_CHOOSE`, and Home does not open it. On Metro, a splash click with the menu open and nothing selected runs the info handling, and other platforms do not. A simple check that each constant equals its old integer would catch most regressions cheaply.